When the item code, location or firm is missing, the MRP lookup quietly searches with blank values and shows an empty rate grid. That looks the same as an item that really has no rates. A missing value should surface as a failure instead of being hidden this way.

Right now the MRP/QOH lookup against APOS_TempRate casts icode, defloc and firm to object and replaces any null with string.Empty before binding @Item_Code, @Location and @Firm. A null therefore turns into a real query for blank keys. That query probably matches nothing, or matches stray rows with empty codes, and dgvMRP is bound to that result as if it were valid. I want to bind the fields directly, without the fallback, so the query always runs on the real values. Putting in a different fallback would only hide the problem in another way.

With a null field, AddWithValue gets a parameter whose Value is null. ADO.NET treats that as not supplied, so da.Fill should fail instead of returning rows. I still need to look at how the surrounding block handles that exception, so the user gets a clear message rather than a crash. A test should check two things: valid values fill the grid exactly as before, and a null icode, defloc or firm produces a failure rather than an empty grid.